The Types management form wires up its command bar, ribbon or standard toolbar, and keyboard shortcuts with bare numbers such as 500, 758, 759, 754, 755, 512, 1625, 510, 804 and 961. The execute and update handlers then switch on those same numbers. Nothing ties a setup call to the branch that handles it, so a typo or a changed ID fails silently: a button stops working or stays disabled. I want the shared commands (new, edit, delete, copy, paste, reports, export, refresh, filter) referred to by meaningful names everywhere. Their numeric values and runtime behaviour must stay exactly as they are.

Right now the form's setup code registers each action with `CmdBar1.AddAction` under a numeric ID. It places the same number on the ribbon group or on the "Standard" toolbar through `AddEx`, and binds shortcuts with `AddShortcut`. Ctrl+N goes to 500, Ctrl+Return to 758, Ctrl+Delete to 759, Ctrl+C and Ctrl+V to 754 and 755, and F5 to 804. The filter edit box is created with 961 in both the ribbon and toolbar branches. The handlers elsewhere switch on `e.control.Id` against these literals. In the update handler, a switch expression enables each control from `_CmdFlags` and the selection state.

The weakness is that the link between "this button" and "this handler branch" is only a repeated integer. The same numbers for edit, delete, copy, paste and refresh also appear in other forms, such as the alert-group popup. Reading `case 1625:` tells you nothing, and a mistyped number still compiles. So I'll route every shared command through one set of named constants, `CmdIds` (New, OpenEdit, Delete, Copy, Paste, Report, AuditReport, Export, Refresh, FilterResults). Setup code and handlers then use the same symbol.

Because the handlers use these names as `case` labels and as switch-expression patterns, the members have to be compile-time `const int` values, not static readonly fields. Each must keep its current number: the resource menu strings are looked up by ID through `ResModule.LoadResMenuString(CmdIds.X)`, and any persisted or shared layout probably depends on the value. An alternative would be an enum, but the command bar API takes plain ints, so every call would need a cast. Constants drop in without noise.

A few numbers should stay literal on purpose. "View Dependent Units" (516) looks specific to this module and is looked up with the "Types" resource overload, so I'll leave it alone rather than push a one-off into the shared set. The "New" caption likewise keeps `LoadResMenuString("Types", 500)`, since its text comes from the module's own resources even though the action ID becomes `CmdIds.New`. The IDs passed to `AddTab` and `AddGroup` (309, 500, 512, 313) are tab and group identifiers, not command IDs, so I'll leave them as they are. Status-pane IDs in the other handlers stay numeric too. The F5 comment still cites 804, which remains correct because the value does not change.

This has to land together with the handlers. The execute switch and the update switch expression in the companion code must use the same constants. So must the alert-group popup and its execute handler, which gain a few extra names such as NewAlertGroup, AddDeleteNotificationEvents, AddDeletePolicies, AlertOptions and Enable. If I converted only one side, it would still work numerically, but it would defeat the point. I'll grep for remaining bare uses of these numbers afterwards.

For verification, the key property is that nothing changes at runtime. A test or a quick assertion should pin each `CmdIds` member to its former value: New 500, OpenEdit 758, Delete 759, Copy 754, Paste 755, Report 512, AuditReport 1625, Export 510, Refresh 804, FilterResults 961. Then I'll check by hand that each shortcut still fires its handler, that F5, the ribbon button and the toolbar button all reach `RefreshTypes`, and that edit is enabled only with exactly one row selected.